The target vehicle's lateral and longitudinal velocity channels are mapped the wrong way round. "LatSsv-" currently lands in the X-velocity code and "LngSsv-" in the Y-velocity code, so exported target data shows the two velocities swapped. Each should land in its correct axis.

Right now, in the target-channel mapping, AddTargetChannel sends "LatSsv-" to 20VEHC000000VEXP and "LngSsv-" to 20VEHC000000VEYP. The neighbouring entries follow a naming pattern: "X_pos-" maps to the code ending DSXP and "Y_pos-" to the one ending DSYP, where the X and Y in the codes mark the axis. Read the same way, VEXP is X velocity and VEYP is Y velocity. I take longitudinal to be X and lateral to be Y, as the position entries imply. So the lateral and longitudinal speeds are crossed. The fix is to point "LatSsv-" at VEYP and "LngSsv-" at VEXP. That is a swap of the two target codes, not a rename of the source prefixes.

Position, angle, speed, yaw rate and range stay as they are. The host vehicle's velocity mapping probably deserves a look for the same mistake, since this is the only place I'm changing. A test should feed separate lateral and longitudinal values and check that each one ends up under the correct VEYP or VEXP channel.